The main form carries its own private copies of the socket framing code: reading a length-prefixed message, sending one, and building the byte buffer for an asynchronous send. The ScratchConnector class already provides the same framing, so there are two versions of the wire format to keep in step, and a fix in one can quietly miss the other. The form should use the connector's single implementation for client, Scratch and server traffic, and its behaviour must not change: same messages, same disconnect handling. The connector's low-level receive loop should no longer be exposed as a public helper.

Right now the form defines three private methods. SocketReceive reads a 4-byte header through ScratchConnector.SocketReceiveAll and returns null if that read gets zero bytes. Otherwise it decodes the length in network byte order, reads that many bytes and turns them into an ASCII string. SocketSend reverses the bytes of BitConverter.GetBytes(cmessage.Length) and sends that, then sends the ASCII message. GetSendBytes builds one buffer with the reversed length first and the ASCII bytes after it, using two hand-written copy loops. ScratchConnector has its own SocketReceive, SocketSend and GetSendBytes, and they frame data the same way. The form only reaches into the connector for SocketReceiveAll, which is why that method is public at the moment.

The problem is the duplication. Two copies of one protocol drift apart over time, and the form's copies are the less careful ones. For this change I want the form to stop owning any framing logic. The client receive callback, the Scratch receive callback, ClientSend, ScratchSend and the welcome message in ServerConnect will all call the connector's static methods. Then I delete the three private methods from the form.

Two things could go the other way. I could make the connector call into the form, or I could pull a new shared helper out of both. Neither makes sense, because the connector is already the natural home and already has all three operations. I do have to adjust visibility in the connector. GetSendBytes is private there, so it becomes public. SocketReceiveAll becomes private, since after this nothing outside the connector should need it. Callers then go through the framed SocketReceive and cannot reach the raw receive loop. SocketReceive and SocketSend in the connector also have to be reachable from the form, and I still need to check their modifiers.

The edge case I care most about is disconnect detection. Both receive callbacks treat a null result as "Client Disconnected." or "Scratch Disconnected.". The form's version returned null only when the header read came back with zero bytes. I need to confirm that the connector's SocketReceive also returns null on a closed connection and not an empty string or an exception. If it doesn't, those callbacks would miss the disconnect and probably keep re-arming BeginReceive. A second point: both GetSendBytes versions take the length prefix from cmessage.Length and the payload from ASCII bytes. I still need to check that the connector's version matches on non-ASCII input rather than assuming it does. The framing from the async send paths and the synchronous welcome send should stay byte-for-byte identical.

For tests, I want three things pinned down. First, ScratchConnector.GetSendBytes returns four big-endian length bytes followed by the ASCII payload, for an empty string and for a longer message. Second, a message sent with SocketSend over a connected socket pair comes back unchanged from SocketReceive. Third, closing the remote end makes SocketReceive return null. A compile-level check that the form no longer calls SocketReceiveAll directly also guards the visibility change.